The parameter names on the repository's `Lookup` and `LookupMany` methods are misleading. The filter compares the first field against the third argument, not against a value named like a field. The params array holds the attributes to fetch, not ID values. Anyone reading or calling these methods is likely to pass the wrong thing. Rename them so they describe their real roles. Keep the parameter order and the behaviour exactly as they are now.

Both methods build the filter with `Query.Equal(classField, idField)`. That means the first argument is the field to match and the third is the value compared against it, even though the third is named `idField`. The trailing params, named `idValue`, are really the attribute names to request. They are unioned with `classField` and `classValue` before being handed to `Query.Execute` or `Query.ExecuteEntries`. `classValue` is never used in the filter at all. It is only an extra attribute to bring back. So the names hide what the methods do. I'll rename the parameters to `identifierField`, `valueField`, `identifier` and `attributes`, and update the comment that explains the union.

Calling the params array `attributes` clashes with the local of the same name in `Lookup` that holds the unioned list passed to `ToDictionary`. I'll rename that local to `requestedAttributes`. I'm keeping the positions and types the same, so positional callers keep working. Any caller using named arguments with the old names would stop compiling, though, so I still need to search the project for those and for any interface these methods implement. The filter, scope, the `false` flag and the lazy yield in `Lookup` all stay untouched. A test should check that the equality filter uses the first field with the third argument. It should also check that the requested attributes are the params plus both fields, with duplicates removed.